Code across the board data and board builder decides whether a cell is empty by comparing its block ID to a bare literal 0. That magic number is scattered and easy to get wrong. All empty-cell checks and resets should use one named value, so "empty" means the same thing everywhere.

In AutomaticBoardBuilder, two places test emptiness by comparing `mBlockID` to 0. One counts empty cells along the exit row from column 2 through `outCell.mCol`. The other skips empty cells while scanning a column for vertical blocks (V_2, V_3, V_4) before looking the block up in `mBlockDic`. The same convention shows up in `IsEmpty` on CellData, in the board's emptiness and move checks, and in the code that clears cells when a block is removed. Any of these that drifts from the others would quietly break board logic.

I'm putting a named `EmptyCellID` on CellData and using it at every comparison and assignment. This keeps the meaning attached to the cell type, not repeated as 0 in every file. Behaviour should stay the same as long as the constant equals 0. A quick grep for remaining `mBlockID == 0`, `!= 0` and `= 0` across the project is still needed. A regression test should confirm that builder empty counts and vertical-block detection give the same results on a known board.